When a DMR3 site list entry matches a site-selection site but has no channel plan assigned, building the set of channel plan names fails or yields an invalid entry. Sites without a channel plan should be skipped so the constraint still evaluates cleanly for the remaining sites.

The method filters the DMR3 sites collection to records whose SLIST_SITEID matches one of siteSelectionChannelPlanIds. It then maps each one through ExtractChannelPlanName and returns the distinct names. ExtractChannelPlanName probably dereferences the DMR3_CHAN_PLAN_LIST ref field's selected record to get the name, though its body still needs a look. When a matching site has no channel plan selected, SelRecord is null. That likely throws, or at least produces a bogus name. An unassigned plan is a valid configuration state, so it shouldn't break the constraint.

I'll add a filter after the site-ID match that keeps only records whose DMR3_CHAN_PLAN_LIST has a non-null SelRecord. I could instead make ExtractChannelPlanName return null and filter afterwards, but then a null would sit among the names. Filtering first keeps the result to real plans only. A test should give a matching site with no channel plan and check that no exception is thrown and no entry appears for it. Sites that do have plans should still return distinct names.